The UI test harness has no way to launch the data import program the way its users do, in equipment mode or rent-history mode, or to feed a file to its wizards. That leaves the import wizards' start-up and Excel sheet loading untested, so the tests need to be able to drive them.

The test helper file has a Menu module for driving the main application. Nothing in it starts MEisterDataImport, whose entry point is Startup.Main taking the settings file plus an optional "RentHistory" argument. Users always start the importer as a fresh process, so it never inherits a connection. Inside one test process, though, GlobalDefinitions.Definitions.GdbCONN and the SqlClient pools would carry over from earlier tests. So each start should first set GdbCONN to Nothing and call SqlConnection.ClearAllPools before calling Main. That way it behaves like a cold launch against the test server.

I also want one helper for picking a file. It returns Ui steps that wait for the given form to show, click its btnFileBrowse found with Controls.Find, and then answer the file dialog with Ui.ChooseFile. Going through the real button exercises the wizard's own dialog handling instead of poking the path in directly. The tests should check three things. Each start opens its own wizard, and the equipment wizard opens with btnNext disabled. A chosen sheet fills the grid and the combos. A header row with an empty cell is refused.